The sweep tip panel crashes when it opens for a level whose stamina cost is zero, because computing how many sweeps the player can afford divides by zero. Free levels should show a sensible multi-sweep count, limited by remaining entries and the cap.

Right now maxCount is the player's nStamina divided by levelInfo.nStamina. Integer division by zero throws in C#, so any level configured with a zero stamina cost breaks the whole tip setup. A free level is really not limited by stamina at all. So when levelInfo.nStamina is not positive, I give maxCount int.MaxValue. Mathf.Min over maxCount, levelCount and 20 then settles on the entry or cap limit. This also avoids dividing by a negative cost.

I could clamp the divisor to 1, but that would tie the count to the player's current stamina for no reason. The disabled-multi path, which yields 0, and the label formatting stay the same. A test should cover a zero-cost level with, say, 5 entries left and confirm realCount is 5 with no exception. It should also check that a normal cost still follows the example in the comment, min(8,5,20) = 5.